On iOS, reverse geocoding a position returns placemarks whose address city holds the county-level area, such as "Central Jakarta", rather than the actual city. Apps that show or compare the city get the wrong value. The address city should be the placemark's real city.

When geocoding finishes, the loop over the returned CLPlacemarks builds the street from SubThoroughfare and Thoroughfare. It then constructs a Mobile.PlacemarkAddress whose arguments are street, region, postal code, city and country. The city position currently gets placemark.SubAdministrativeArea. CoreLocation uses SubAdministrativeArea for a county-like area and Locality for the city, so the field is simply mapped from the wrong property. Passing placemark.Locality there fixes it. The county value is probably still exposed separately as SubAdministrativeArea on the result object, so no information is lost; that is worth confirming.

Locality can be missing for some positions, for example rural areas. In that case the city will be null. I would rather leave it null than fall back to SubAdministrativeArea, which would bring back the same confusion. A test should reverse-geocode a known placemark whose city and sub-administrative area differ. It should assert that Address.City equals the locality, that state, zip and country are mapped correctly, and that SubAdministrativeArea keeps its own value.